The reports window has three faults. When the EFSTA state has never been queried, building a report can fail at the fiscal-block check instead of just leaving the block out. The cash-journal part of the report drops one invoice from its revenue, invoice-number range and per-user totals, and reads a slot past the last loaded invoice. The payments received section ("Zahlungseingänge") follows the cancellation overview tick box ("Stornouebersicht") rather than its own. Reports should include every loaded invoice, print payments only when their box is ticked, and work whether or not a fiscal country is set.

In the report builder, the fiscal block is gated by calling `.ToUpper` on `EFSTA_STATE_Country` and comparing the result with "AT" or "DE". If EFSTA was never asked, that string is probably Nothing, and `.ToUpper` on Nothing throws, so the whole report fails. `UCase` treats Nothing as an empty string, so an unset country simply fails both comparisons and the block is skipped. The check still ignores case. I keep the two comparisons as they are and change only the call, because the wanted rule is not changing.

The invoice loops run from 1 to `MaxRechnungenGeladen`: the min/max invoice-number pass with the Netto totals, the per-Bearbeiter grouping into `KassierJournal`, and the printed invoice list. `LadeRechnungen` fills `RechnungenEinesKunden` from index 0, so slot 0 (the first invoice) is never counted, and the loop reads index `MaxRechnungenGeladen`, one past the last filled entry. That extra slot is probably empty, and `CLng` on its empty `Rechnungsnummer_NODB` may throw or skew the minimum. Changing the loading side to start at 1 would affect every other caller, so I make all three loops here run `0 To MaxRechnungenGeladen - 1` and add a comment saying where the indexing comes from. When no invoices are loaded, the loop does not run at all, which is correct. The inner `For b = 1 To MaxBenutzer` over `KassierJournal` walks a different array, so I leave it alone. Other places in the project that loop over `RechnungenEinesKunden` from 1 still need a look.

The "Zahlungseingänge" block starts with `If CheckBox_B_Stornouebersicht.Checked`, so the payments box has no effect and ticking the cancellation overview also prints payments. It should test `CheckBox_B_Zahlungseingaenge`. The payment date bounds, taken from the `MonthCalendar_Bericht` selection, are unchanged.

Tests should cover these cases:
- A report with exactly one loaded invoice shows that invoice in the totals, in the invoice-number range and under its Bearbeiter.
- With no invoices loaded, nothing crashes.
- With `EFSTA_STATE_Country` unset, the report builds without the fiscal block.
- With "at" in lowercase, the fiscal block is printed.
- Ticking only Zahlungseingänge prints payments.
- Ticking only Stornouebersicht does not print payments.